The interlock lists on the TS1 MU1 Port A 7.2 form do not say whether each interlock supports digital filtering. The list control needs to know this per interlock, so it can offer filter settings where the firmware supports them and keep them out where it does not. Every interlock this form defines should declare whether filtering applies. Groups that already capture memorized interlocks and support conditional enable should allow filtering. The two groups that support neither should not. Without this, filter options on this port can be wrong or missing.

This form builds its interlock lists by setting a group of properties on InterlocklistControl and then calling AddNewInterlockToAllLists. That happens once per bit inside several loops over iBitIndex, and a few times outside loops for single interlocks. Each call carries pbCaptureMemorizedInterlock, pbInterlockSupportsConditonalEnable and pbInterlockConditionallyEnabled. Nothing yet states whether an interlock supports a digital filter, so the control has no per-interlock way to decide about offering filter settings.

The control now probably reads pbInterlockSupportsDigitalFilter when adding an interlock. I will set it explicitly before every AddNewInterlockToAllLists call, not lean on a default. Property values on the control carry over from the last group configured, so leaving one block unset would let it inherit whatever the previous block set. That hazard already shapes how every other flag is handled here, and each block sets all of them. Relying on a default in the control would also hide the intent for this hardware. I still need to check what the control's default is.

Deciding which groups get True follows the flags already set. Most blocks set pbInterlockSupportsConditonalEnable to True and get the filter. Two blocks set both capture and conditional enable to False: one loop over iBitIndex and the final single interlock before End Sub. Those get False. One block captures no memorized interlock but does support conditional enable, and I give it True. So the filter follows conditional-enable support, not memorization. I am inferring that mapping from the existing flags, and it should be checked against what the firmware for this port supports. Putting the property directly after pbInterlockConditionallyEnabled keeps the property blocks uniform and easy to compare.

Other parts of the project need a look. The list control must define the property and pass it into each interlock it creates. Any code that serializes or renders the filter setting has to honour it. Other port forms that build interlocks the same way probably need the same assignment, or they will pick up a stale value or a default. I should search for every AddNewInterlockToAllLists caller.

A test should build this form's lists and assert the filter flag on each interlock. The flag should be True for every interlock in the conditional-enable groups, including the one that does not capture memorized interlocks. It should be False for every interlock in the two groups that support neither capture nor conditional enable. A second check should build the False group right after a True group and confirm the value does not leak from one to the other. In the UI, filter controls should appear only for interlocks flagged True.